When a CSV or PDF download in the scraper page fails or is cancelled, the download method still reports success. The caller logs "Files downloaded" and carries on as if the files exist. The page should instead report failure when a download does not finish successfully, and it should stop before trying the next document. That way, missing or partial files are not treated as retrieved reports, and the problem shows up where it happens.

Right now `DownloadFile` registers a `DownloadUpdatedHandler` that waits for the download to stop being in progress. It then calls `SetResult(true)` on the completion source no matter how the download ended. After the wait, the method returns `true` unconditionally, unless the timeout path throws `ScraperTimeoutException`. A cancelled or interrupted download is no longer in progress, so it completes the source exactly like a successful one. The caller also ignores the return value for both the CSV and the PDF call.

My fix is to feed the real outcome through the existing completion source. I'll complete it with `downloadItem.IsComplete` and return `downloadCompletionSource.Task.Result` instead of `true`. That keeps the timeout logic as it is. At the call site I'll check each `DownloadFile` result and return `false` right away, so the PDF isn't attempted after a failed CSV and "Files downloaded" isn't logged. I'm switching to `TrySetResult` because the updated handler can probably fire more than once after the download is finished. `SetResult` would throw on a second call, and the old comment already warned about that. Reading `Task.Result` after the wait is fine, because the timeout branch throws whenever the task hasn't finished.

Tests should cover three cases: a download that ends with `IsComplete` false makes `DownloadFile` return false, a CSV failure stops the PDF from being requested, and repeated non-in-progress callbacks don't throw.